The VariableBevel command gives no way to reverse the picked curve while it is running, so the start and end widths always stay on the ends they were first given. Users want to see the curve's direction and flip it with a click, so the widths swap ends.

Right now the constructor builds _curveDirection as a GumballOnCurve around the very _bevelCurve instance the bevel is built from, with no direction display. The fix is to turn on ShowDirection so an arrow appears on the curve and a click on it flips it. If the gumball keeps a reference to _bevelCurve, a flip would probably reverse that shared curve in place, behind the bevel logic's back. Passing _bevelCurve.DuplicateCurve() instead gives the gumball its own copy. The bevel then changes only through whatever path reads the gumball's state and calls CreateBevelCurve. I still need to check that this path picks up the reversed direction and rebuilds, and that the start and end gumballs end up on the correct ends afterwards.

The existing test already checks the unflipped bounding box, with Min.X at -0.5. I will extend it to run VariableBevel with widths 1 and 2, then move, press and release the mouse at 0.3,0,0 near the curve's start. After that click, the result's bounding box should have Min.X at -1 and Max.X at 10.5. This pins down that the flip really swaps which width applies at which end.